Some local variable names in the project-loading code are placeholders that say nothing about what they hold. Examples are the loop variables file_ and n_ that walk the project's inputs and the controls with no content. They make the code harder to read and review. Renaming them to follow the Hungarian-style prefix convention used elsewhere is wanted, with no change in behaviour.

While loading a project, this file loops over m_Project.listInputs with a variable named file_. It copies each CFormat's strFile, strConvertedFile, strStill, nStartTime and nEndTime into parallel lists. Later it loops over listNocontent with n_ and sends MSG_DELETE through OnVidMessage for each entry. Both names are unclear. The rest of the code uses prefixed names such as strDirectory, fmt and nTmpDur, so fmtInput and nCtrlID fit that style and say what the values are. OnVidMessage takes the entry as its first argument, so each entry in listNocontent is probably a control ID, though I should confirm that. The same cleanup runs through other files too: the strDirecctory typo, the ambiguous m_nThreadParam1/2 fields, and nID in frmExpand.

This is a pure rename, so order, arguments and messages stay the same. I only need to check that neither new name clashes with another local in the same method. No new test is needed. The project should still build, and loading a project should still fill the lists and delete the empty controls as it does now.